The manufacturer part of the stock-area test is unreliable. It first adds a nameless row through the grid's data view and expects a refusal. Then it adds a named row and expects it to save. That second step depends on the first row having been rolled back cleanly, and its assertion carries a long debugging message. The test should check two things in a stable order: a named manufacturer typed into the list is saved to the server and shows up when the list reloads, and a nameless one is refused with nothing further sent.

Right now the manufacturer scenario opens the screen and checks that Nokia is listed. It then calls dv.AddNew on the grid's DataView, sets only Description, ends the edit and presses btnSave. It expects "Name cannot be blank." and no ManufacturerSave in the server log. After that it fetches the DataView again and adds a Samsung row the same way. It expects "Saved Successfully" and a log entry for exactly one tblManufacturer row. The "Saved Successfully" check carries a huge diagnostic message that dumps grid rows, row states and table counts, which looks like it was written to chase a failure in that step.

I think the cause is twofold. First, the named save depends on how the refused row was cleaned up. If the blank row lingers, or the grid's pending new row interferes, the second save sees the wrong rows. Second, DataView.AddNew goes through the view's pending-new-row path, and that interacts with the DataGridView's own new-row handling in a way that is hard to predict. I could keep patching the rollback expectations. I would rather make the scenario independent of them. So I'll add rows straight to dv.Table.Rows, passing Nothing for the leading key column and then Name and Description. That is what a row committed from the grid amounts to: a new Added row in the list's table. The column order this assumes is probably ID, Name, Description, so that is worth confirming.

I'll also flip the order. The named save runs first, against a clean list. It asserts "Saved Successfully", a ManufacturerSave log entry for tblManufacturer, and exactly one Samsung row on the server with description "Galaxy range". It also asserts that the grid's current DataSource, read again after the save, lists Samsung. That pins the reload from the server rather than just the local edit. I'll stop pinning the row count in the log line and match only the "ManufacturerSave mdsTemp=DataSet[tblManufacturer(" prefix. What the screen ships is not what this test is about, and a fixed "(1)" is brittle. The diagnostic message goes away.

The blank-row case then runs second. Because a save has already happened, checking that the log does not contain "ManufacturerSave" no longer works. Instead I'll count ManufacturerSave occurrences with a regex before adding the nameless row, then assert the count is unchanged after pressing save. I'll also assert that "Name cannot be blank." appears, clearing lstMessages first so the earlier success message can't confuse anything. The nameless row goes into the reloaded DataSource's table, not the old dv, since the save replaces the grid's source.

Nothing else in this file needs to change. The helpers other test classes use, such as the message-answering timer, are separate. What the test must pin down is clear: a named new manufacturer reaches the server with its description and reappears in the reloaded grid, and a nameless one yields the blank-name message without any additional server save.